An orphaned doc summary ("Checks whether the element is define('name', value)") sits directly above the method-modifiers span helper's own summary, stacking two summary blocks on one member. IsDefineCall, the method it describes, has no documentation. The tooltip and generated docs should describe each member correctly.

In this AST extensions class, the summary for the define-call check was left stranded above the summary that belongs to the helper for the method modifiers span (the heading before the function keyword). So that helper carries two summary elements. The first one wrongly talks about define calls, and documentation tools will either merge the two or warn about the duplicate. Meanwhile the single-argument IsDefineCall overload, further down after IsPhp5Constructor, has no comment at all. The same stray-comment pattern appears in other helper classes being fixed alongside, such as IsStatic on TypeRef and IsIgnored.

The fix is only to move the comment, not to rewrite it. I delete the three stray lines and put the same summary above the single-argument IsDefineCall, which just forwards to the overload with out parameters. No behaviour changes. The only thing worth checking is that the build emits no duplicate-summary documentation warning for the modifiers-span helper.